The vector and list helpers for file-system paths, tracer references, object holders, refString holders, bytes and the ed list still have short opaque names like ctb, crz, csd, efv, eit, ejf, ejp, ejy, ein, exc, exd, evw, ewp, ewg, eif, egp and egu. They also call reference-count and growth helpers named fzo, ceg, dde, ceh and evr. Nothing says what each one does, so callers and reviewers have to open every body to follow the reference counting. Please give these helpers and the calls to them names that say what they do. Behaviour must not change.

This file holds thin helpers around the shared block routines. NullHolders constructs ranges, InsertIntoNewBlock and CopyIntoNewBlock move elements into a fresh buffer, and Reserve grows capacity. Each helper is specialised by element width. Tracer references and ed-list fl entries take two words, and the other holders take one. The helpers work, but their names are three-letter tokens. So are the primitives they call: fzo bumps the count word at offset 4 of an object, ceg releases a reference, dde computes a grown capacity, ceh copies bytes, and crz and evr delete path and refString arrays. Reading egu means knowing that the fzo before ceg order is what keeps self-assignment from dropping the object. That is hard to see when neither call has a meaningful name.

The need is plain readability. The reference-counting order, the layout offsets (length at 12, data at 16, capacity at 20, increment at 24) and the element widths are easy to get wrong when the callee names hide what they do. I will rename each helper after its role. Examples are IncrementReferenceCount and ReleaseReference for fzo and ceg, GrowCapacity for dde, the *_Insert, *_Assign and Insert*/Copy*IntoNewBlock forms for the vector helpers, and List_Insert and List_RemoveRange for eif and egp. I will keep every body exactly as it is.

I considered a lighter route: keep the short names and add wrapper methods or doc comments next to them. Wrappers would leave two names for each operation and double the call surface. Comments would still leave every call site unreadable. The code already has descriptive neighbours such as AssignRefCountedPointer, NullHolders and InsertIntoNewBlock, so full renames bring the file in line with what is already there.

There are a few traps. csd is overloaded: the three-argument form builds a stack view with the insert pointer at slot 2 and forwards to the five-argument form. Both overloads need the same new name, or the forwarding call breaks. The same holds for the two cfy constructors in another file. Comments mention old names too: the ed-list header refers to the dde increment, and the assignment doc comments in other files describe the fzo-then-ceg order. Those comments have to be reworded so they still match the code. I am not touching the logic in egp, which moves the tail down, releases the trailing count entries and writes length minus count. The same goes for egu, which increments the new target before releasing the previous one.

All callers of these helpers change with them. AppendObject calls ein, the file-system path vector code calls csb and dde, and the constructor and assignment helpers across the partial class call fzo and ceg. All of them live in the partial Module1, so the compiler will flag any call site I miss. I still need to search for text mentions in comments, like the csu and csv notes. Some helpers, such as eww, can probably be renamed in a later pass. I need to check that nothing reaches these helpers by name outside the compiler's view.

For testing, the build is the main check, since a rename with a missed caller will not compile. Behaviour tests should show that nothing moved. Assigning a counted holder to itself through the renamed egu or AssignRefCountedPointer must leave the object alive with an unchanged count. Inserting into the ed list at the front, middle and end must keep entry order and set the length to one more. Removing a range must shift the tail and reduce the length by the count. The byte copy into a new block should still copy exactly sourceLength bytes.